The Graphics-based Print overload of the rich editor control only takes integer page bounds. Callers that work with fractional bounds, such as print previews or scaled and custom rendering surfaces, cannot pass them without truncating. Print should accept floating-point page bounds so that no precision is lost.

The core Print overload takes a RectangleF for rectTwips but a Rectangle for pageBounds. The PrintPageEventArgs convenience overloads pass e.PageBounds straight through. It converts the twips rectangle to hundredths of an inch by dividing each field by 14.4f, so the content area is already computed in floats. Only the page bounds are forced to integers, which shuts out callers whose bounds are fractional. I'll change the pageBounds parameter to RectangleF and cast e.PageBounds to RectangleF in both event-args overloads. The cast is implicit in C#, so the explicit one is there only to make the conversion obvious. I'm not adding a second overload that keeps Rectangle, because with the implicit conversion it would probably be ambiguous or redundant.

Anywhere pageBounds is used further down the method body probably needs a look, especially if it builds integer rectangles or Win32 structs from it. In those places I'd round or convert explicitly. The same goes for other callers of the Graphics overload elsewhere in the project. A test should print with fractional page bounds and check that the returned character index matches the integer case when the bounds are whole numbers.